When uploading output files to Egnyte, a failure on any single file is logged but the action still reports success. The result should be failure whenever one or more files fail to upload, so callers and users don't treat partial deliveries as complete.

Right now, once the folder is located, the loop over t.OutputFiles catches any exception per file, appends "Error Uploading file: ..." to log, and moves on. After the loop, message is set from the log and the method unconditionally returns true. The comment even admits Execute still returns true when some files fail. So a run where every upload throws looks the same to the caller as a clean one, apart from the message text.

I want to keep the per-file try/catch and the half-second delay. Continuing past one bad file is still useful, and aborting on the first error would strand the remaining files. Instead I'll track a flag that starts true, clear it in the catch, and return it. I'll update the comment to match. The "Unable to locate folder" path is outside this loop and stays as it is. A test should cover three cases: all files uploading returns true, one failing file among several returns false while the others are still attempted, and message still carries each error line. Callers that read this return value probably need a look to confirm they handle false sensibly.